The equipment screen currently opens on the Driver tab, but it should open on the bags, which is the first thing players manage. Separately, an inventory item whose own id is a club set, meaning a set owned as a single club entry without a clubSetId, is not treated as an iron set. It falls through to the ordinary club handling, so the player's iron set is missing from the iron set tab and cannot show as equipped. Owned sets should appear and equip as iron sets whether the server sends them as individual set clubs or as one set item.

Today the PlayerInventory constructor sets selectedTab to EquipmentOption.OptionType.Driver and selectedType to EquipmentType.Club, so the screen always opens on drivers. Changing both to Bag is simple and makes the first view the bag list. The new equipment test expects exactly that: it reads the listed bags straight after opening, before any tab is clicked.

AddItem looks up the def and sends an item to AddSetClub only when item.clubSetId is non-empty. AddSetClub keys clubSets by item.clubSetId, creates the ClubSetData with that id, and looks up the ClubSetDef itself. When the server returns a set as one inventory entry, the item's own id is a ClubSetDef and clubSetId is probably empty. That item then goes through the later branches and is never grouped as an IronSet, and equippedClubs.equippedIronSet is never set from it. The test expects the iron set slot to hold "ironset_starter", which fits the case where a set arrives as its own item.

I could add a second, separate method for whole-set items, but it would repeat all the grouping and equip logic. Instead I'll make AddSetClub take the set id, the ClubSetDef and the ClubDef as parameters. The clubSetId path passes item.clubSetId and looks up the set def. The new path runs first in AddItem when def is ClubSetDef: it passes item.id as the set id, the def cast to ClubSetDef, and a null club def. The set then holds a single ClubData with a null clubDef. The set is its own only club, and anything that reads clubDef on set clubs needs to handle null, which I still need to check. The equipped lookup now finds the ClubSetData by setId, so the equip flag and equippedIronSet work the same way in both paths. The ClubSetDef check must come before the clubSetId check so a whole-set item never goes down the per-club path.

Elsewhere, the defs have to exist at runtime. The boot sequence now fills EquipmentDefRepository with club, club set, bag, ball set and gear defs, so the Find calls resolve. Tests should pin two things: the screen opens listing bags, and an owned whole-set item fills the iron set slot with its id and is marked equipped when the server says so.